When the wrapped System.Net.Mail client rejects several recipients, the resulting Rebex SmtpException reports only one of them through GetRejectedRecipients(). Callers depend on that collection to learn which addresses failed. It should list every rejected recipient, each with its own cause, so callers can retry or report them correctly.

The catch block for System.Net.Mail.SmtpFailedRecipientException builds a one-element SmtpRejectedRecipient array from ex.FailedRecipient and ex. That block also catches SmtpFailedRecipientsException, which derives from it. The derived exception carries the individual failures in InnerExceptions. Those failures are lost today, and the message tells the caller to call GetRejectedRecipients(), which only ever returns one address.

I'll try a cast with `as` to SmtpFailedRecipientsException rather than adding a separate catch clause. That keeps a single throw site and the same message and status, OperationFailure. If the cast works and InnerExceptions is non-null and non-empty, I create one SmtpRejectedRecipient per inner exception, using that inner exception's FailedRecipient and the inner exception itself. If not, I use the current single-recipient path, which covers the plain exception and a multi-recipient exception with an empty array. A test should pin down that an SmtpFailedRecipientsException with two inner failures gives two rejected entries with matching addresses. A single SmtpFailedRecipientException should still give exactly one.